The role test page copies the chosen group from RadioButtonList1 into TextBox1 by calling ToString() on SelectedValue, which is already a string. The call is redundant noise in the page code. The copy should be plain, and page behaviour must not change.

The group value reaches TextBox1 in two places. The first is the initial load, where the first item is pre-selected so Check works without any user choice. The second is RadioButtonList1_SelectedIndexChanged. Both call RadioButtonList1.SelectedValue.ToString(). ListControl.SelectedValue is already typed as string, so ToString() does nothing. When nothing is selected, SelectedValue returns an empty string rather than null, so the call never guarded against anything. Assigning SelectedValue directly gives the same text in every case.

I'm changing only these two assignments. The ToString() calls on ConfigurationManager.AppSettings.Get results are left alone, because those calls do throw when a key is missing, and changing that would alter behaviour. A test or manual check should confirm that on first load the text box shows the admin group value. It should also confirm that picking another radio item updates the text box to that item's value, exactly as it does now.